The main window's view model reaches into the device's data logger by casting it to the concrete CSV logger class whenever it reads or sets the storage folder. This ties the UI to one logger implementation and to the library that defines it, and it would throw if a different logger were used. The device service parameter is still named after the old programmer-tool product across the view models, which is misleading. The view model should work with the logger through its declared type, with naming and small redundancies cleaned up and no change in behaviour.

Today MainWindowViewModel casts DeviceInterface.Logger to CsvLogger in three places: when the user picks where to store data, when a default dated file under an existing folder is chosen, and when the "open store data folder" action reads FolderPath back. Those casts are the only reason the file imports At2Tools.Data. They also make the view model assume every logger is a CSV logger, and any other implementation would fail there with an invalid cast. Separately, the constructor takes its IDeviceService as picoProgService and passes it to the base class under that name, which no longer matches what the service is.

The fix I want is for FolderPath to be reachable through whatever type DeviceInterface.Logger is declared as, so the view model can read and assign it directly and drop the import. Whether that property already sits on the logger's declared type, or needs to be added to that interface, still needs a look. I prefer this to keeping the cast or switching to an "as" check with a null fallback. Those would keep the coupling or quietly ignore the user's folder choice. The existing null and whitespace check on the read path stays as it is.

Along the way I rename the parameter to deviceService here and in the other view models that share DeviceInterfaceViewModelBase: RamMemory, Registers, Graphs and RemoteCommands. The base constructor changes too. Since these are probably resolved by dependency injection by type, the rename should not affect wiring, but it is worth confirming nothing binds by parameter name. In the folder-selection code I reuse the FileInfo that already exists rather than building a second one for the same path. The result is the same, because the second object only supplied its DirectoryName.

A test should pin down that choosing a folder sets FolderPath on the logger and that the open-folder command's can-execute is raised afterwards. It should also check that the default path combines the existing directory with the yyyy_MM_dd_data.csv name, and that the view model still constructs with the renamed parameter.